The batch test meant to show that a handle taken out of a batch no longer holds the batch back uses "sword.png", which is probably already ready at that point. It should unload a handle that is still pending, so the test really covers that case.

In this part of the test, `rest` loads "sword.png", "nothing.png" and "shield.png". It unloads the sword handle, disposes the shield handle, and expects a total count of 1, a finished count of 2 and a progress of 1.0 before `OnFinish` fires. The comment says an unloaded or disposed handle no longer holds the batch back. But "sword.png" probably already has a finished handle from earlier in this test, so unloading it may not exercise the case where the asset is still in flight. I want a resource nobody has loaded yet, and "body.ttf", a font the new localisation work depends on, fits.

I swap the sword handle for the font, add it to `hs`, unload it from `rest`, and make the comment say "before it is ready". I keep the same expected tuple. Whether 2 finished still holds with a pending handle removed needs a check against ResourceManager's counting. The test should pin that `OnFinish` fires even though the font never completes.